The helmet enemy mishandles repeat hits. Once its hp is at or below 20, every further hit knocks the helmet off again and resets hp to 20. A finishing blow can also report the same enemy as downed more than once. The helmet should come off only once, later hits should wear hp down, and each enemy should be counted down once.

In ApplyDamage, any hit that leaves hp above 0 but at or below 20 sends HelmetFly and sets enemyHpSet to 20. Nothing checks whether the helmet is already gone, so the branch fires on every later hit. The helmet message repeats, and hp probably snaps back to 20 each time instead of dropping. The fix is to require keepHelmet in that condition, so only the first drop loses the helmet. I expect the block to clear keepHelmet, but I still need to confirm that. The finishing path has a similar problem. When dead_check holds, it sends HelmetFly, EnemyDownSmallBullet and EnemyDown, then sets dead. Without a check, extra hits or flower backs after death repeat all of these, which probably inflates kill counts.

I guard that path with !dead rather than adding a separate flag, because dead already records the state. The same guard belongs in the other enemy scripts (follow, follow_helmet, tutorial, notMove, headBand, shield), and follow_helmet needs the keepHelmet check as well. Tests should pin two things. First, a second hit at low hp lowers hp and does not resend HelmetFly. Second, repeated hits after death send EnemyDown exactly once.